If a melt connector starts with a zero time delay and the delay is raised in the inspector while it is already enabled, melted fill from the chunk does not arrive in the connected puddle after the delay as it should. The delayed path also looks fragile under load: very short frames can leave more pending entries than the delay line was sized for. Delayed melt should reach the puddle reliably, whether the delay is set before enabling or changed live. That matters because designers tune delays in play mode.

When the delay turns positive, the setup code disposes and reallocates `puddleNodesDelayLine` with `delayLineBlockCount` capacity. It leaves `puddleNodesDelayLineFillChangeCache` alone. The cache is probably only allocated on a path that raising the delay from zero on a live connector never reaches. The cache-fill and enqueue jobs then get an uncreated accumulator. So I'll allocate the cache right beside the delay line, disposing any old one first and sizing it to `puddleSimulationNodeCount`. That keeps the two from ever disagreeing.

There are two scheduling problems. The enqueue job writes through `AsParallelWriter()`, and a parallel writer on a multi hash map can't grow it. `delayLineBlockCount` is a fixed estimate. If frames are short, entries pile up faster than the delay drains them. Each frame adds at most one entry per puddle node. Before scheduling, I'll raise `Capacity` to `Count()` plus `puddle.simulationNodeCount` whenever it falls short. That bound holds however short the frames are, and I don't have to guess a worst case up front. Second, `applyDelayedFillChangesToPuddleNodesJob` removes entries from the delay line. Removal isn't safe from several workers, yet a batch size of 16 spreads it across threads. I'll set the batch size to the node count so one worker does all of it. Rewriting it as a plain IJob would also work, but that touches the job type and other code.

The test should cover a connector enabled with zero delay, then given a positive delay through `OnValidate`. It should check that no fill arrives early and that all of it arrives after the delay. The existing zero and 0.5 cases should still pass.